The managed graph wrapper calls the native module through entry points whose names do not match what the wrapper methods do: GetGraphData, SetGraphScale and GetGraphBufferWithFlag. This makes the interop layer hard to follow and easy to mis-wire, and it probably no longer lines up with how the native side names these operations. Each wrapper method should call a native function named for the same operation, and behaviour should stay the same.

Today GetBackgroundLayer fetches its buffer through Module1.GetGraphData. The setter guarded by the _nativeGraph null check forwards its value to Module1.SetGraphScale. Both Draw overloads go through Module1.GetGraphBufferWithFlag: one passes the caller's regenerate flag, and the parameterless one always passes true. The native calls are named after implementation details or vague concepts, not after the managed operation that uses them. So someone reading the wrapper cannot tell that the "scale" call really sets line width, or that the "buffer with flag" call is the draw. I am renaming the native entry points to GetBackgroundLayer, SetLineWidth and Draw so that each managed method maps one-to-one onto its native counterpart. I am not adding extra wrappers or aliases on top of the old names.

The argument lists stay the same, and so does the copying logic. The width times height times four buffer sizing and Marshal.Copy are unchanged. The null guard on the setter also stays. The declarations in Module1 and the native exports behind them have to be renamed in the same step, otherwise the build or the binding breaks. I also still need to check for any other callers of the old names. A test should confirm that Draw(true), Draw() and GetBackgroundLayer return buffers of the expected length. It should also confirm that setting the line width on a live graph reaches the native call without error.